The editor tests do not cover two behaviours users rely on. One is the pole-range filter: with a start and end pole entered and the filter checked, only the poles in that range should stay visible, and unchecking the box should bring the rows back. The other is finding a Z elevation from three marked points. Both need regression tests so later changes cannot quietly break them.

The existing tests in РедакторTests open the editor through Загрузить inside an Отвечать scope and check the grid. I'm adding one test in that style for the range filter. It sets TextBox1 to "2" and TextBox2 to "3", then ticks CheckBox1, and checks that the first three rows of DataGridView1 are hidden, shown, shown. After unchecking the box, row 0 must be visible again. This relies on the loaded sample having at least three poles numbered from 1, and on the filter reacting to the checkbox change alone. I still need to confirm both of those against the fixture data and the handler.

The elevation check doesn't need the form loaded, so I create a bare Редактор and dispose it at the end. I use a right triangle with legs of 10 in the XY plane. The point (5,5) lies on the hypotenuse and IsPointInABC must accept it. The point (6,6) lies outside and must be refused. With marks 100, 110 and 120 at the corners, the plane gives 100+1·5+2·5 = 115. Raschet returns the result as a string, so the test swaps a comma for a dot before calling Val to get past locale formatting.